Loading scheduled parameters from an agent misbehaves. If no parameter row is loaded yet, for example after the datasets are cleared, the agent's row is thrown away and the form stays empty. A task with no stored row wipes the row already loaded. The agent's row should load whenever one exists.

The adapter's GetParamsFromAgent decides whether to replace the data by checking procData.NOElecInvc.Count, which is what ProcData already holds, not what the agent returned. So after ClearDataSets the agent's dataset is discarded and the table stays empty. After GetNewParameters, an unknown task number returns no row, yet the clear-then-merge still runs and leaves no row at all. The fix is to test tmpDataSet.NOElecInvc.Count instead. The clear before the merge stays, so a returned row still replaces the old one and is not mixed with it. When nothing comes back, ProcData is left alone.

On the UI side, the guard on ReportParmsView.dataView.Count now means "the view holds a row after the load", and its comment should say so. loadParams probably fires for a kept row too. The test needs to pin two things. Calling with task 3 after loading task 2 keeps CurName as "Credit". After ClearDataSets, loading task 2 fills CurOutputDirectory with "/out/credit".